When opening a link fails because the browser launch throws, the error escapes the click handler instead of being reported like other failures there. The failure should show the usual 20002X error message, and the visit should not be counted or logged.

Right now the handler calls Cls_Common.GoToWebPage(uriLink.AbsoluteUri) before the MySqlConnection is created and before the try block. An exception from the launch therefore bypasses the catch. No message box appears, and the exception leaves the handler unhandled. The existing comment even spells this out. The visit-count query and the log insert do run only after a successful launch, and that ordering is worth keeping.

So I want the launch call at the very start of the try block, ahead of myconn.Open(). A launch failure then lands in the same catch that shows the 20002X message. Because everything after it in the try is skipped, the count and log stay untouched. Keeping the launch first, rather than after the database work, preserves the rule that only a visit that actually opened gets counted. myconn is built before the try but not opened when the launch throws. Any cleanup in a finally or in the catch still needs a look to confirm that closing an unopened connection is harmless. I also have to update the comment. A test should make the launch throw, then check that the 20002X message appears and that the stored visit count is unchanged.